The boss and trial features are only tested by faking server messages. Nobody plays an actual fight on the board, and several things break when one does.

When the boss dies, the name of the player who landed the last blow only goes to the console. A boss win that earns no rewards is reported with a fixed value instead of the real fight mode. Opening the reward chest assumes exactly nine goods. Entering a boss fight straight from the boss panel may start without the fight set up properly.

We want the boss fight, for both the killer and the other players, and a trial fight to play through correctly end to end, with tests that prove it.

Today the boss tests never touch the board. They push 6002 damage reports straight into the fake server, and the helper's my_hp argument doubles as the signal that a player died. One test reads the cooldown after such a death. Another checks the killer and the mailed rewards when the boss panel opens after the fight is already over. None of this runs the client code that sits between entering the fight and seeing the result, which is where the boss-specific behaviour lives.

Playing a real fight shows several problems. FightPets.boss_dead only prints the killer's name. I want the player to see it, so it should go through Alert.simple_show. That also gives the test something to read in Panel_alert_simple. The branch that shows a win with no rewards passes 1000 to BagManager.show_result_win instead of mode. Passing mode should let the battle's stars be recorded, probably under the boss battle id, so a non-killer's win is stored properly. KaiBaoXiangManager.get_nine_to_three loops to 9 whatever it is given, while the boss reward list is probably shorter, so it should loop to get_goods.Count. The loop still reads str+1 and str+2, so it only works when the count is a multiple of three, and that needs a check against the boss rewards. PanelBoss enters the fight without FightManager.init_pool. The other entry paths probably do that setup first, so the boss panel should too.

For the tests, I will not fake more messages. I will add a fight helper that picks chains the way auto mode does, using FightMath.get_auto_xiao_list on Fight.map, Fight.ice_map and Fight.dang_map. It drags them across the Panel_xiao cells, then waits until the black box collider on Panel_pets is disabled again, or until the condition is already met. A max number of rounds stops it from looping forever. I also need to click the sword in two places. Its child is named after its prefab path, so Boot.ui cannot find it by path, and a click_prefab helper that searches children by name handles both. An enter_boss helper opens a boss that has been running for ten minutes, with a key and the VIP gift already taken. The damage helper drops my_hp, since no caller passes it now.

For the killer case, the rival deals 6200 so that 40 of 6240 hp remain. The label should read "40/6240" and the key should be spent. After one round, the ranking should credit exactly the hp the boss lost. Once the boss is finished, our player is the killer and sees "最后一刀是:神秘人". The rival has more damage, so it ranks first and gets the 300-diamond mail, and we get the rank-two mail. Then the test checks that the chest opens and that the panel says "我的排名:2". For the non-killer case, the rival finishes the boss mid-fight. We should see the rival named, stars between 1 and 3 for 6520001, no exp, and a return to the panel.

The cooldown test now reports a lost battle with command 3011 instead of using my_hp. It confirms that paying 20 diamonds really starts a fight. It also checks that without a key, the sword offers keys instead of loading a fight.

The trial test checks that entering a trial takes one trial key on both the server and the client, and that daily.shilian counts "6510101,1". After a win, chapter 10001 should be stored with 1 to 3 stars.